The strategy-picking list under "my strategies" gets its order wrong. Once a member has ten or more strategies, the list orders them as text, so "10" lands between "1" and "2". Dragging a strategy several places down or up saves new positions only for the two ends of the move. The strategies in between keep stale sort numbers and come back misordered on the next visit. When the server refuses a save, for example because that strategy was deleted elsewhere, the member is never told. The list should order by the numeric sort value, keep every shifted position after a drag, and report failed saves.

Today the view model builds StrategyList in two places. On appearing, when nothing is new and the cache in DataCentre is not empty, it rebuilds from OptionStrategyList. After a successful Request22, it rebuilds from the response. Both order by x.sort, which is a string, so the order is lexical. With sorts 1 to 10, "10" sorts right after "1". I want both places to order by the numeric value. Utility.Toolbox.Extensions already provides GetInt on strings, so I will use OrderBy(x => x.sort.GetInt()) rather than writing my own parse. I still need to check what GetInt returns for an empty or missing sort. The save comment says items with no sort yet are also saved, so such items can exist.

The drag handler records positions in _changedIndex, and the disappearing command later saves a 1-based sort for each of them. Right now it adds only OldIndex and NewIndex. Moving an item from 0 to 2 really shifts three positions: the item lands at 2, and the items that were at 1 and 2 each move up by one. Only the ends get saved, so the middle items keep their old sort numbers. Because the list is rebuilt by sort on the next visit, it reshuffles. After recording both ends I will also add every index strictly between the smaller and the larger of the two, skipping any already present. That works the same whether the drag goes up or down. For 0 to 2 it records 0, 2 and 1. A drag between neighbours adds nothing new, and a drop on the same spot records one index. I prefer this over resaving the whole list on every exit, because it keeps the number of Request48 calls tied to what actually moved.

Request48 awaits the API and then returns true no matter what came back. A refusal, such as a strategy deleted on the server, passes silently. I will return VerifyResponse(response, true) instead, as Request22 already does, so the usual error popup shows and the caller sees false.

The disappearing loop reads this.StrategyList.Count directly. If the page disappears before any list was built, for example because loading failed, that throws. Using StrategyList?.Count makes the comparison false when the list is null, so the loop simply does not run. I also need to update the comment on the drag recording so it describes the new behaviour.

A test should use a server of its own and give the member ten or more strategies with sorts 1 to 10. It should check that the list shows them in numeric order. Then it drags the first item down two places, leaves the page, and comes back. The first four names must match the order after the drag, which shows the middle positions were saved. Finally it deletes a strategy on the server and triggers a save by leaving the list. The server's error message, probably "參數錯誤", should appear in a popup.